When downloading a template fails, the app still pops up a "下载模板成功" (download succeeded) notice. This happens whether an exception is thrown inside the download routine or the background task itself faults. The user is told the template is ready when it is not, and in the faulted-task case nothing is written to the exception log. The notice should say "下载模板失败" whenever the download failed and "下载模板成功" only on success. Failures from the faulted task should also be logged like other export errors.

Right now the download method catches exceptions, logs them with WriteExceptionLog, and returns. _exportResultText keeps whatever value it had before. There are two places that build the notice viewModel, and both hard-code "下载模板成功" as the text. The webGetTask.ContinueWith continuation runs whether or not the task faulted, and it never checks t.IsFaulted. So a failed download is reported as a success, and a faulted task's exception is never observed or logged.

I want a single signal for failure that both paths can read. _exportResultText already holds the export result, and GlobalSystemParam.ErrTipsText is the error tips value. So the catch block will assign ErrTipsText to _exportResultText after logging. In the continuation, if t.IsFaulted, I log t.Exception with the same message and set the same value. Both notice builders then compare _exportResultText against ErrTipsText to pick between "下载模板失败" and "下载模板成功".

I am not adding a separate bool flag because it would duplicate state the field already carries. The fault check and the field write happen before Dispatcher.Invoke, so the UI delegate reads a value that is already set. One weakness: on the success path the field is probably set elsewhere, and a failed earlier run could leave ErrTipsText in it. Whether the field gets reset at the start of each export still needs a look. Tests should cover three cases: a download that throws shows the failure text, a faulted task logs the exception and shows the failure text, and a normal run still shows success.